The quiz score line in the log update has a redundant cast that clutters an already long expression and makes it harder to check against the comment above it. Please simplify it so it reads cleanly, while every score it produces stays exactly the same.

Right now the `if` branch computes `this.score` as `Max(0, (double)(100 / (1 + t_failCnt * 1.5)) - leftover penalty)` and then casts the result to float. The explicit `(double)` wrapper adds nothing. Because `1.5` is a double literal, `t_failCnt * 1.5` is already a double whatever integer type `t_failCnt` has. That makes the whole divisor double, and `100 / ...` is evaluated in double. The penalty term `(wrongCnt % enableTrialCnt) * 30f / enableTrialCnt` is float and widens to double when subtracted, so `System.Math.Max` still resolves to the double overload.

Dropping the cast leaves the arithmetic, the overload choice and the final `(float)` conversion unchanged. I keep the comment's worked example (enableTrialCnt 2, wrongCnt 3 → 25) and the Debug.Log untouched. A test should pin that case at 25 and also check a case where the penalty exceeds the base, so Max clamps the score to 0. Both results should be identical before and after the cleanup.